With normalisation turned on, the MAX comparison divides every tile score by the largest score. When all tiles score zero, as with identical images, the results become NaN and the form shows garbage. The values should stay zero so that identical images read as a perfect match.

In both comparison paths of the MAX metric, the results list is handed to Form1.TreeList and then normalised in place whenever Form1.normalizatin is set. Each entry is divided by maxResultMAX. If every tile result is zero, that maximum is zero too. The division is probably floating-point, so 0/0 gives NaN instead of an exception, and the form shows NaN because it holds the same list. The MSE, MSELum, NMSE and SAD metrics have the same pattern and get the same fix.

I will only normalise when maxResultMAX > 0. I could instead replace the maximum with 1 or special-case NaN afterwards, but skipping the loop leaves all-zero values at zero, which already is the correct normalised result. The check uses > 0 rather than != 0 because the scores are presumably non-negative. Whatever follows the loop inside the normalisation block also gets skipped and may need a look. A test should compare an image with itself with normalisation on and assert that the results are zeros with no NaN, and it should also check that nonzero results still scale into 0..1.